The hand-written BuildRenderTree methods in the dashboard client components use the generated-looking parameter name `__builder`, along with redundant casts and fully qualified names. This makes them awkward to read and maintain. They should follow normal C# naming style while rendering exactly the same output.

In this component, BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens a div with class "no-data" and the "b-dnsr7yyzib" attribute, adds `renderBlock` as a MarkupString, and closes the element. The double-underscore name is unclear and out of step with our conventions. The change is purely cosmetic: I rename the parameter to `builder` and update every call. The sequence numbers, attribute values and raw-markup behavior stay as they are, and so does the existing comment about unencoded localized strings.

The same cleanup applies to the sibling components. In those I also drop `(object)this` casts and extra parentheses around localizer lookups. I shorten `System.Globalization.CultureInfo` to `CultureInfo`, which probably needs a using directive to be checked. Nested fragment parameters such as `__builder2` get readable names so they don't shadow the outer one. Rendering tests should confirm the markup, including the scoped CSS attribute, is unchanged.